BlendLayout, the per-face data holder used for block blending and face merging, has most of its fields under short, unclear names such as bgh, bgj, bgn, bgp, bgy and bhf. Code that reads it (face-config building, 4×4 region gathering, neighbour facing checks) is hard to follow, and its doc comments have to explain each name. I want these fields to carry names that say what they hold, with every caller and comment updated to match. Behaviour must not change: same values, same results.

BlendLayout is a plain holder. Its constructor writes the same size value into bgh and bgi. The lists start empty and everything else is filled in elsewhere, for example by TileTable.BuildFaceConfig for faces 0 to 5. The usage tells me what most fields mean. bgh indexes record.Entries and is passed to FindBlock as the face byte, so it is a part index, and bgi is the face itself. bgj holds the opposite face (0↔2, 1↔3). bgn is compared against 8 and against a requested shape, so it is the shape. bgy is added to the position before the U/V offsets, so it is the quad's origin corner. bgp is the step-back direction alongside West. bgt, bgu, bgs and bgv are the face codes of bgp, AxisU, AxisV and West. bhf is added to block positions to get face centres. I will name these PartIndex, Face, OppositeFace, Shape, Origin, North, NorthFace/SouthFace/EastFace/WestFace and Center.

The remaining vectors (bhb–bhe, bhg, bhh), the edge lists and the triangle array get descriptive names too. For the vectors, names like Binormal, Tangent, LiftedCenter and OutsidePoint are probably right, but I still need to check them against where they are computed. bgw and bgx stay as they are, because their meaning is not yet clear enough to name honestly. I am renaming the fields directly rather than adding wrapper properties. Wrappers would leave the cryptic names in place and double the surface.

Every reader and writer has to move with the rename: BuildFaceConfig and its doc comment, the region-gathering and neighbour-lookup code in MainGame, the centre comparisons, and whatever other files touch these fields. I also need to check whether anything serialises or reflects over them by name. A test should pin down that BuildFaceConfig returns identical values for each face, that GetDirectionCode(SlopeAxis) equals the face number, that OppositeFace is symmetric, and that an out-of-range face leaves only the constructor defaults.